When a module is offline, some DCON calls in this file return a success code without ever talking to the device. They should report error 15 instead. Separately, the firmware version check that picks the byte order for 16-channel DO values works out the version wrongly. "A1.05" and "A2.03" should compare correctly against 0xA200, and so should a dotless "A203". Without both fixes, callers get silent wrong results.

In three functions, an inner branch sets `ret` only when the cached or offline path succeeds. When that condition fails, `ret` is left at whatever it was, probably 0. An offline module therefore reports success. I will add an `else` at each spot that sets `ret = 15`, matching the offline error code the sibling files are moving to. The following `if (io.isOffline == false)` block still runs for online modules and overwrites `ret` there, so only the offline case changes.

The version parse adds major and minor, so "A2.03" becomes 0xA5 and never reaches the `jxvalue < 0xA200` threshold. Shifting the major part left by 8 gives 0xA203. For the dotless form, `Convert.ToUInt32` parses as decimal and throws on "A203". I will use `UInt32.TryParse` with HexNumber instead, which leaves `jxvalue` at 0 on garbage such as "?01" and so falls back to the old byte order. Tests should check that "A2.03" and "A203" give 0x1234, and that "A1.05" and the unparseable reply give 0x3412.